Several XML doc comments and one inline comment in this part of the FlexCel.XlsAdapter code point readers to methods and flags by names that do not match the members that actually do that work. Someone following a summary ("a later X with the same key", "skipped when Y is true", "until Z clears Event0") cannot find the referenced member, which makes the record-parsing flow hard to trace. The comments should name the real members so that each cross-reference leads to the code it describes. Runtime behaviour must not change.

The code here is a set of record handlers: ToUInt, CopyMetaData, VerifyBsonType, SiteNameStatic, EnterIdle, IndexedCall, IsSize, and one that chains on a flag. Their summaries describe how they depend on each other. ToUInt needs an open object with a readable key. CopyMetaData routes records that fall between two markers. VerifyBsonType and EnterIdle depend on a boolean. IndexedCall opens an object that stays live until Event0 is cleared. IsSize is valid only after a state code of 440 and a pending object. The summaries get this logic right. The trouble is the names they give for the other side of each dependency: AsAlpha, HasReaders, ToValue, BuildMap, WriteAsXml, SetElementName, SelectCalendar, GetOptions, GetUserString and ExpandGitAcl. As far as I can tell, these are not the members that open the objects, set the flags or hold the state being described, so a reader who searches for them lands nowhere useful.

The fix is to rename each reference to the member that actually does the work. The inline comment above the switch becomes EndRemoval(null, false). HasReaders becomes ParsePrototype. The boundary pair becomes SetTextEffects and EnumModuleRefs. The boolean becomes GetCurFile. The member that clears Event0 becomes NotifyWatches. The flag-setting predecessor becomes ConvertTo. The state-code setter becomes FindTypeNode. For the two pending-object references I can check one against the other. SiteNameStatic keeps an object "so that a later IsSize can attach its data". IsSize requires "an object from SiteNameStatic" to be pending. Once both are corrected they point at each other, which is a good sign that the pairing is right. For the rest, I still need to look at each target's body and confirm it really sets the flag, opens the object or records the state code that the comment claims, before I commit to the name.

I could leave the comments as they are, or drop the cross-references and describe only local behaviour. I reject both. The cross-references are the most useful part of these summaries, because the ordering between records is the hard thing to recover from the code. Broader rewording would also risk changing the documented contract. So I only swap names and keep the sentences intact.

A few edge cases matter. The ConvertTo reference appears twice in one summary, and HasReaders appears twice in the ToUInt summary, so both occurrences in each must change together. The inline comment covers the three record codes in the switch on the digest field, starting with 0x00000021. I keep its wording apart from the call it names. I leave the line-ending and indentation style of each block unchanged: some blocks use tabs and others use spaces.

No executable code changes, so there is no behaviour to pin down with a unit test. The meaningful check is that the project still builds with XML documentation enabled and raises no new warnings. If the docs are generated, it is also worth checking that each renamed reference resolves to an existing member. This matters most for names that might need to become cref links later.